Importing an SKU sheet that has no 石种 (stone) column fails, even when each row names the customer's stone in 客户石种. Such sheets should import, with their lines identified by the customer's stone name. A failed row should also not leave the wait dialog open or editing disabled.

The import loop reads 石种, 客户石种, 厚度, 宽度 and 长度 by name to decide whether a row is blank. A sheet without the 石种 column throws on the first row. QtSkuList_ColumnChangedEnable has already been set to false, and the wait dialog is already open. Nothing resets them when the exception escapes, so the form is left with column-change handling off and importflag still set. I will make the blank-row check treat a missing column as empty instead of requiring every header. I will also wrap the loop so that any exception clears importflag, closes the wait dialog, restores QtSkuList_ColumnChangedEnable and rethrows. Swallowing the error would hide real failures. Further down the row handling, 石种 is probably read again, so that code still needs a look.

The test imports a sheet whose headers are 客户石种, 厚度, 宽度, 长度, 数量 and 计量单位, with one row for Padang Dark, 8 PCS. It should expect the 导入完成！ message and exactly one qt_sku row with materials_en 'Padang Dark' and quantity 8.